Tapping a tile in the tile menu opens its module even when the user's licences do not include that module, or when their permission group marks the item as not available. The modules and favourites pages already block such items. Tiles should follow the same rules and tell the user that the module is not available.

In the tile tap handler, a tile with a major value opens the BarCodeScannerPage and returns. Any other tile goes straight to BusinessObjectHelper.GetModuleByObjectId with item.LinkedBusinessObjectOid and opens that module with no check at all. So the tile menu ignores the rules the modules and favourites pages enforce. I want the same two conditions here rather than a new rule set, so all three entry points agree. I'll look up the licence for the linked object through BoLicences and check it with LicenceHelper against session.General.AvailableLicences. I'll also find the permission entry in permissionGroupItems whose NavigationItem matches item.Oid. If either condition blocks the item, I show a "Hinweis" alert naming item.Caption and return before the module is resolved. That needs a using for fenriRen.BusinessObjects.

A licence value of 0 means the object needs no licence, so only non-zero values are checked. The && groups inside the || as intended. permissionGroupItems may be null, or may have no entry for the item, and null-conditionals cover both. The barcode branch returns before the check, so it stays as it is. Tests should pin down four cases. An unlicensed tile shows the alert and does not navigate. A NotAvailable tile does the same. A tile with licence 0 and no permission entry still opens its module. A licensed tile with an available permission also still opens.